Timers from TickSourceClock fire at the wrong moment when given an absolute due time. The due time is a time on TickSourceClock itself, but the timer measures it against the underlying wall clock. Such a timer should elapse when this clock reaches that time.

Right now the constructor builds its TickBasedTimerList with the wrapped clock passed in as its clock, not the TickSourceClock. So when a timer gets an absolute DateTime, that time is compared to the wrapped clock's UtcNow. TickSourceClock's own time is derived differently: it starts at _offset, then adds elapsed ticks since _ticksAtOffset scaled by _msecPerTick. Once ticks advance, the two clocks drift apart, and a due time taken from clock.UtcNow will probably fire late or never. The fix is to hand the list this instance as its clock. Because the list may read that clock, I also move the construction after _msecPerTick is set, so every field it could touch is ready.

The test uses a ManualTickSource with a frequency of 1000 and a TestClock that stays still. It advances 1000 ticks so this clock has moved away from the wrapped one, and sets the timer to this clock's UtcNow plus 100 ms. After 100 more ticks it checks that the timer fired exactly once.